Several methods in HallowsData use local names that say nothing, which makes the code hard to follow. The add-or-update method for hallows units uses hallowsUnit and hallowsUnit2. The hammering cost lookup uses sQ8HammeringCfg and sQ8HammeringCfg2. The set-bonus method uses num, num2, jSCSQ9SuitCfg and jSCSQ9SuitCfg2, and the "better item available" check has the same problem. Readers have to trace each variable to learn what it holds, which slows review and invites mistakes. Please give these locals names that state their role. Behaviour, public signatures and results must stay exactly the same.

The add-or-update path first looks up hallowsList by hallowsID. If it finds a unit, it clears and rebuilds that unit's soulJadeUnitList, sets hallowsRewardUnit, calls CalImageNameDes and returns. It leaves the unit where it is and does not move it between the per-type lists in hallowsListDic. Otherwise it builds a second unit, fills it in, appends it to hallowsList and files it under its EquipType in hallowsListDic, creating the list if needed. Both branches use a variable called hallowsUnit, one with a "2" suffix. The only difference between them is found versus freshly created, so I'll call them existingUnit and newUnit. The two branches are exclusive, so the jade loop's soulJadeUnit2 can simply become soulJadeUnit with no clash.

The hammering cost method has the same problem. When isFullLevel is set it reads config row 0 and returns a list with zero counts. Otherwise the method reads the row for lv, and returns the real costs along with coin, protec_item_num and per_stone_rate. I'll name the two configs fullLevelHammeringCfg and levelHammeringCfg. The zero-count list for full level looks odd, but I'm leaving it as is. This task is a rename only, and changing the return path would change what callers get for full-level items, which needs its own look.

HallowsSuit matters most. num is just the hero id, so heroID fits. num2 counts worn items whose Level reaches tier j's duanzaolv and is reset after each tier, so reachedCount says what it is. The two config slots become currentSuitCfg and nextSuitCfg. Here is how the results play out:
- With fewer than 6 worn items, the result is {0, tier 0's duanzaolv}.
- When the first tier not fully met is j = 0, the result is the same.
- When it is a later tier, the result is {tier j-1, tier j}.
- When every tier is met, the result is the last tier twice and lable2 is emptied.

The existing comments refer to num2 by name, so they have to change with it or they will point at nothing.

In the better-item check, hallowsUnit is what the hero wears in that slot, so wornUnit. hallowsUnit2 is the first unequipped item of that type, so freeUnit. The lambda parameters stay named value. None of the renamed locals are captured by those lambdas, so closure capture is unaffected.

I'm not reworking the duplicated jade-building loop into a helper, or the repeated dictionary lookups in the add path, even though the code invites it. A pure rename keeps the review trivial and leaves no room for a change in behaviour. Everything stays within method scope, so nothing outside this class has to change. The lable1/lable2 parameter names are misspelled but public, so I'm leaving them.

Tests should show the outputs are unchanged:
- Adding a new id puts the unit in both hallowsList and the right EquipType bucket.
- Re-adding an existing id keeps the same object reference and rebuilds its jades.
- The cost lookup returns row 0's items with zero counts when isFullLevel is set, and lv's costs otherwise.
- HallowsSuit returns the same pairs and label text for fewer than six items, a partial tier, and all tiers met.